The opening of the campaign levels is wrong. Level1 plays its own intro line and then the tutorial, so the first instruction waits behind it. A player who walks straight into the look room at the start can miss that room's tutorial line. Level2 and Level3 say nothing when they open, yet they still carry the tutorial. Level1 should go straight into the tutorial without dropping any line. Level2 and Level3 should open with their own intro line and have no tutorial. After the intro cutscene hands off to the title, the menu music should play.

Right now LevelMetadata gives Level1 the intro dialog DLG_LEVEL1_INTRO, and Level2 and Level3 have no intro. Every level is registered with the same BuildLevel, which always builds a Tutorial. Its _timeBeforeFirstInstruction is set to 12 so that its first line comes after the level's intro line, and it has triggers for the look room, power node and elevator steps. The tests follow this: one waits for the Level1 intro before DLG_TUT_TOUCH_MOVE. Nothing covers a player reaching the look room early. I believe that line gets lost because the tutorial probably doesn't know about the players yet when the trigger fires. That still needs checking in the Tutorial code itself, since the goal is for it to have the players before the entrance opens.

I'll move the intro dialogs in the metadata to DLG_LEVEL2_INTRO and DLG_LEVEL3_INTRO with the Agent character. BuildLevel will take a withTutorial flag: Level1 gets the tutorial and its triggers, and the later levels get neither. Guessing from the scene name inside one shared builder is the other option, but an explicit registration per level is clearer. The menus' sound and music objects currently live only in BuildMainMenu. I'll fold them into LevelScenes.AddMenus, so the title, the levels and the deathmatch map all build the same menu setup. The deathmatch map will also get walls, a ceiling and a baked node map. SaveGameManager creation goes out of the common objects.

The tests need updating. Level1 no longer waits for its intro line. A new test boots Level1, waits for the Entrance door to open, puts the player at LookRoomReachedTrigger and expects DLG_TUT_TOUCH_LOOK. It then loads Level2 and expects DLG_LEVEL2_INTRO with no Tutorial present. The cutscene test now expects exactly one AudioSource to be playing after the title, Music_MainMenu_Start, since the title brings in the music manager.